When the PC invoice-path button on the billing defaults page opens the admin settings page, that page does not know where this program's settings file lives. So it cannot read or save the invoice-path preferences against the right settings file. The settings page needs to receive that folder location when it opens.

Right now, outside HOST mode, the handler takes Session("strAdminPage") and replaces "frmStartupOptions.aspx" with "frmOtherSettings.aspx?Mode=SavePrefInvoicePaths&DataProviderType=SQL". It then appends "&sfromPage=Preferences" in the onclick script. Nothing in that URL says which settings file applies. The admin pages probably default to some other location, or cannot find the file at all. I want to pass the folder from Session("gs_SettingPath"), with the file name "AO2016Setting.ini" stripped off and the result UrlEncoded, because it is a filesystem path with backslashes, colons and possibly spaces.

I match "frmStartupOptions.aspx?" including the question mark, then finish my inserted text with "&". Whatever query string the admin URL already carries stays after my parameters and stays well formed. The catch is that if strAdminPage has no query string after the page name, the replace matches nothing and the URL never changes. I need to check how strAdminPage is built. Session("gs_SettingPath") must also be set, or the .ToString call throws. A test should check the final onclick URL for a typical admin page value, including that SettingPath is encoded and the old parameters survive.